Committing a job that was read back from storage and then edited should update that same record, not create a second one. The test suite has no coverage of this save-after-edit path, so a duplicate or lost status change could go unnoticed.

The existing tests in BackEnd.Tests cover things like wildcard colour searches, but nothing exercises the round trip of loading a Job with Job.SelectFirst, changing a field, and calling Commit again. Commit is probably meant to insert when the job is new and update when it already has a JobId. If that branch is wrong, editing a stored job would quietly add a second row or drop the edit, and no current test would catch either outcome. Since this is a test-only change, the real Commit logic still needs a look to confirm how it chooses between insert and update.

The test creates a job with RepairOrderNumber "RO-1" and Status "Open", reloads it, sets Status to "Closed", and commits it again. It then uses Assert.Single on an unfiltered Job.Select to show that exactly one row exists, checks that the JobId is unchanged, and checks that JobStatus maps "Closed" to eJobStatus.Closed. That way both the in-place update and the string-to-enum status mapping are pinned down.